The inline comments next to the two calls to GetModeName that register view modes give a wrong example. They claim "Sql_Light" becomes "Sql.Light", but the display name actually uses a space. The comments should match real behaviour so readers aren't misled about mode names.

Two loops look alike. Each takes a file name without its extension, skips names starting with an underscore, turns the rest into a display name with GetModeName, and stores it in _viewModes, where a later entry can replace an earlier one. Both carry the same comment saying the conversion turns the underscore into a dot. The converted name is what users see as the mode name and what serves as the dictionary key. The comment should say "Sql Light", with a space. I still need to read GetModeName to confirm it really produces a space and not a dot.

This is a comment-only fix, so behaviour stays the same and no test can catch the error. Both copies must change together so they don't drift apart. If I wanted something to guard the behaviour, it would be a test that GetModeName maps "Sql_Light" to "Sql Light".